The switch on the device's communication type in the GUI settings form uses bare hex literals (0x0100, 0x0600, 0x0300, 0x0400) to pick between the serial and TCP/IP panels. Readers cannot tell which bus each value means. The same codes also appear elsewhere as raw numbers. They should be readable and defined in one place, so the two uses cannot drift apart.

Today the form switches on `_identify.DeviceType.commType` and matches raw numbers. Two of them, RS-485 and RS-232, show the comm settings and the non-transparent-line checkbox. The other two, Ethernet and WiFi, show the TCP/IP settings and hide and disable that checkbox. The same codes are decoded into strings in the QUADETOR.Types device-type formatter. The cleanest fix is to give them names once, as constants on `DeviceType` in that namespace, and refer to them from both places. I then import QUADETOR.Types here.

C# case labels need compile-time constants, so the new `DeviceType` members must be `const`, not static readonly. Otherwise the switch will not compile. They also have to match the literals exactly, or the panel choice changes without any error. The replacement leaves the branch bodies untouched. A useful test feeds each of the four comm codes through the form logic and checks which panels and checkbox state result, alongside a check that the formatter still yields "485", "232", "Ethernet" and "WiFi".